The news feed crashes or shows garbled formatting for some activity entries. Styling is applied to names, idea titles and challenge names in the message text by searching for them. When a name sits at the very start or end of the message, or isn't in the text at all, the lookup fails. Rendering then either throws or highlights the wrong characters. Every entry should render without crashing and highlight only text that is really there. Separately, when the author avatar is shown, the message text should begin slightly indented rather than sitting flush against it.

The message-building code styles parts of the text by calling `message.IndexOf` and then passing the result straight into `ss.SetSpan`. Nothing checks for a miss. If `IndexOf` returns -1, `SetSpan` gets a negative start, which Android rejects, so rendering that row fails. This happens in several places. The loop over `AdditionalData.ChildIdeasInfo` spans each `ideaInfo.Title` blindly. The bold block for `otherPerson` only rules out an empty string and "you". The "find the second occurrence" branches for new/old challenge, challenge, project and announcement names replace `startPos` with a second `IndexOf` that can easily miss.

A quieter bug sits in the entity-name, challenge-name and date-updated-entity blocks. They look for the name padded with a space on both sides, then do `++startPos`. If the name opens or closes the message, or is followed by punctuation, the padded search returns -1. The increment then turns that into 0, so the span lands on the first characters of the message instead of on the name. The outer `message.Contains(...)` check guarantees the bare name is present, so I can fall back to a plain `IndexOf` of the name whenever the padded search misses. Otherwise I keep the old "+1 past the leading space" behaviour.

For the second-occurrence branches, the search starts at `startPos + name.Length`. Any hit is therefore strictly greater than the current `startPos`. Wrapping it in `Math.Max(startPos, ...)` keeps the intended second occurrence when it exists, and leaves the span on the first occurrence when it doesn't. That beats skipping the span entirely: the name is still in the text and should still be clickable and coloured. For child ideas there is no sensible fallback position, so a title that isn't found is simply skipped with `continue`. For `otherPerson` I switch to `string.IsNullOrEmpty` and add a `message.Contains` check. That keeps the bold span off null values and off names that don't appear.

The second need concerns layout. When the avatar is visible, the text apparently needs a small leading gap, probably because the avatar overlaps or crowds the start of the first line. I prepend four spaces by wrapping the finished spannable in a `SpannableStringBuilder` and appending `ss`. Appending a spanned sequence carries its spans over at shifted offsets. So all the positions I computed against `message` stay correct, and I don't need to rebase every `IndexOf`. Putting the spaces into `message` itself would have meant touching every offset calculation. When `_isAvatarHidden` is true, the text is assigned as before. I still need to confirm `_isAvatarHidden` is set before this method runs for recycled rows. Otherwise a reused view could get the wrong indentation.

One edge case remains: `entityNameStartPosition` is compared against `startPos` to decide whether to look for a second occurrence. With the new fallback, `startPos` can legitimately be 0 for a name at the start. The existing conditions already exclude positions 0 and 5 from that comparison, so behaviour there should be unchanged. I am not changing the colour values, span flags, click targets, or the `Clickable`/`MovementMethod` setup.

Tests should feed messages where each name appears at the very start, at the very end, and directly before punctuation. Each case should check that the span covers exactly the name. Other tests should cover a child idea title missing from the message, an `otherPerson` that is null or absent, and a repeated-name case where the second occurrence does not exist. All of these should render without throwing. Finally, one test should check that the formatted text starts with four spaces only when the avatar is shown, and that spans still line up with their words in that case.